The signing page tests carry their own private harness: a nested class that opens the viewer page, writes a four-sheet drawing into a temp folder, registers it, makes page calls through PageCalls and waits for page messages. They also lean on the WebKit test namespace for it. Other viewer tests already get all of this from a shared viewer fixture. The copy has to be kept in step with it by hand. The signing tests should run on the shared fixture, with only their signing-specific steps (sign, save plan, save, verify) left as small local helpers. Test behaviour and assertions must stay the same.

Today SigningPageTests defines a private Viewer class that does everything by hand. It creates a temp subdirectory and writes TestPdf.Drawing(4) as drawing.pdf. It registers that file with DocumentScheme, loads ResourceScheme.ViewerUrl into a Page and waits for "ready", then opens the document and waits for "markups". It also routes page calls through SyncScripts.Async with a PageCalls instance, pulling "shellAsync" messages until the answer completes. Each test wraps itself in Gui.Run and disposes the viewer, which unregisters the URL and deletes the folder. None of that is about signing. It duplicates what the shared ViewerDoc fixture provides, and that is why the file imports Allelin.Tests.WebKitTests.

ViewerDoc already has the pieces I need, which is also why I don't plan to trim the nested class and keep it. PageAsync makes the page call. Url and Path are the registered address and the file on disk, and Folder is the temp directory. OpenAsync(url, "markups") reopens, ModelAsync reads the document model, and Run evaluates a raw script. WaitForAsync waits on message types. ViewerDoc.With(bytes, work, "markups") handles setup and teardown. So I'll add one private helper, WithDrawing, that calls ViewerDoc.With with a four-sheet drawing and "markups". Every test body then takes a ViewerDoc in place of Gui.Run plus the using line. If the same setup is ever needed elsewhere, it lives in one place.

The signing-specific steps stay, but as static helpers that take the ViewerDoc. SignAsync still sets the CMS signer on the document URL for just the length of sign(). It clears the signer in a finally block, and reopens with "markups" only when the outcome is signed. PlanAsync and VerifyAsync keep the same scripts. VerifyAsync reads the bytes from viewer.Path. SaveAsync runs the script through viewer.Run and waits for "saved" or "saveFailed", then asserts the type matches the expected one. The old ReopenAsync calls become viewer.OpenAsync(viewer.Url, "markups"). The three places that parsed window.allelin.getModel() by hand become ModelAsync. Every Path.GetDirectoryName(FilePath) becomes Folder.FullName, because the set-file test writes "Seal Verification.pdf" next to the drawing.

There are edge cases to check. The old open sequence waited for "ready" before opening; I'm relying on ViewerDoc.With doing the equivalent, and I should confirm that once rather than assume it. Message draining is another point. The old NextAsync discarded messages of other types while waiting. SaveAsync now depends on WaitForAsync behaving the same way, and on not missing a "saved" that arrives before the wait starts. I also have to check that ViewerDoc cleanup unregisters the document URL. The set-file test registers and unregisters its own verification URL and signer, and that stays in the test.

Once the nested class goes, the WebKitTests using is no longer needed, and so are the direct references to Page, PageCalls and SyncScripts. System.Text.Json stays for JsonElement. Nothing outside this file should change if ViewerDoc already exposes the members above. If any is missing, that is the thing to add, but I expect they exist.

The tests themselves are the check, and their assertions don't change. A locally signed drawing verifies valid with the signer, reason, zero later revisions and DocMDP 1. An appended save keeps the signature valid with one later revision, while adding a sheet triggers the plan and a held save. The seal tests still land on sheets 2 and 4 with a five-page result, and the set seal yields a signed verification page. If they all pass unchanged on the shared fixture, the refactor holds.